When the curve extender lengthens a polyline whose first segment is a clockwise arc, the rebuilt polyline comes out pointing the wrong way. Its start and end swap, so later commands and the layout see a reversed line. The extended polyline should keep its original direction.

The polyline branch of the extender explodes the polyline into segments. It takes the first exploded object as the base of a new polyline, copies the elevation, and joins the remaining segments one by one before ReplaceCurve swaps it in. An arc exploded from a clockwise bulge probably comes out running backwards, so the joined result inherits that reversed direction. Nothing in this branch checks direction afterwards. My plan is to fix the result rather than special-case clockwise arcs during the rebuild. After joining, I take the end that should stay in place: EndPoint when the extension type is ExtendStart, otherwise StartPoint. I see which end of the rebuilt polyline lies closer to that point. If the wrong end is closer, I call ReverseCurve. This covers every source of reversal, not only arcs.

The test should draw a polyline from (0,0) to (20,0) whose first segment has a bulge of -1 and extend its end by 5. It should then assert that the first vertex stays at (0,0) and the last vertex moves to (25,0).